The Civil data classes name their loop and temporary variables generically: `obj`, `c`, and `baseLine` even when the item is an applied assembly. This makes the disposal and clearing code harder to read and review. Rename these variables to say what they hold, with no change in behaviour.

In this file, Dispose, Clear, ClearReconstructedData and ClearProcessData each loop over `_points` with a variable called `obj`. The name tells a reader nothing, even though every element is a point. The sibling classes have the same habit. One walks `_links`, `_points` and `_shapes` all under `obj`. The corridor class calls its count `c`, and its read loop uses `baseLine` for a `CivAppliedAssembly`, which actively misleads. The pipe network reuses `c` for both pipes and structures, and names the converted result `civil3DPipeNetwork` although it is a Vesper object.

I'll rename each variable after what it holds: `point`, `link`, `shape`, `offsetBaseline`, `appliedAssembly`, `count`, `pipe`, `structure`, `vesperNetwork`. This is a pure rename, so loop order, the calls made and the comments stay as they are. Disposal still runs before Clear, and each child is still cleared before its list is emptied. I'll check that no new name shadows a field or another local in the same scope. No new test is needed beyond the existing ones still passing, since behaviour does not change.